The SequenceMeasurement property on the measurement wrapper always builds a fresh wrapper object, even when the underlying COM object is absent or already wrapped. Callers need consistent wrapping, including a sensible result when the underlying sequence measurement is null.

Today the SequenceMeasurement getter takes ((IMeasurement)Instance).SequenceMeasurement and unconditionally calls new SequenceMeasurement(...) on it. If the underlying object returns null, callers get a non-null wrapper around nothing, and a null check on their side never fires. Each access also produces a different wrapper instance, so callers cannot rely on reference identity for the same underlying object. The SequenceMeasurement type probably already offers a static Wrap factory that deals with null and possibly caches or reuses wrappers. If so, routing through it keeps this property consistent with how the other wrappers in the API are built.

I'm switching the getter to SequenceMeasurement.Wrap(...) and leaving the surrounding properties alone. I still need to confirm what Wrap returns for a null input and whether it caches wrappers. A test should pin down two things: a null underlying SequenceMeasurement gives null rather than an empty wrapper, and a non-null one gives a wrapper around that same instance.